Several getters in GameData store a value in a local variable only to return it on the next line. One is the last time-reward read from HPrefs under "PUZZLEBOX_LAST_GOT_TIMEREWARD". Another is the video ad count taken from ServerConfig's adsettings when the day rolls over. This is clutter, and the code should read more directly with no change in behavior.

In GameData, the try block that reads the last time-reward assigns HPrefs.GetValue<DateTime> to a local and then returns it. The day-reset branch of the video-ad logic calls SetVideoADDay, SetVideoADWatchCount and SetVideoADCount, assigns ServerConfig.Instance.ServerData.adsettings.videoTimes to a local, then returns that local. Neither local is used for anything else. I want to return each expression directly. This is a readability cleanup that fits the same tidying in HPrefs, ConfigVersion and GameUnlockData.

Behavior has to stay identical. Any exception from GetValue is still thrown inside the try, so the existing catch still handles it, and the comment about a default DateTime meaning "never rewarded" still applies. In the ad path the three setters still run before the return, so the order of side effects does not change. Nothing else needs editing. A test of the reward timestamp, including the case where the read fails, and of the daily ad reset count should pass without changes.